The editor's drag action for picking a lookup position does not build cleanly against the current action and input substitute APIs. The mouse handling should go through the project's own mouse event types, and the snap call should match the current `SnapPoint` signature. Dragging should keep producing a snapped point in the block plane.

`EditorLookupPositionDrag.Position` takes a `MouseEventArgs`. That name currently resolves through plain `using System` and the other imports, not through the project's substitute types. It passes `mode` to `SnapPoint` by `ref`. The snap helper now probably returns the snap mode as an `out` parameter, so the `ref` call no longer compiles. Other editor files are being moved the same way, with aliases for `MouseEventArgs`, `MouseButtons` and `Keys` pointing at `RalveLin.Substitutes`. I'll add the same aliases at the top here so `MouseEventArgs` means the substitute type, and switch the call to `out mode`. The `default` initialisation of `mode` can stay; it is harmless with `out`.

I'd rather use the alias than fully qualify every parameter, because the sibling files do the same. Behaviour stays as it is: Z is still forced to 0.0, so the point lies in the block plane. A test should check that a drag yields the snapped x and y with z equal to zero.